The local table for payroll account records uses PayAcc_Id as its auto-incrementing primary key. That means the real payroll account id is replaced on insert, and a record can't be stored under its own account. PADB_Id, which is the actual row id, should be the generated key instead.

Right now PayAcc_Id carries [PrimaryKey, AutoIncrement], and its own summary already says PADB_Id reads like a row id. PADB_Id is a long with no attributes. So on insert the ORM generates PayAcc_Id, which throws away the payroll account number we meant to keep. It also allows at most one local row per account, and PADB_Id gets no value at all. The fix is to move the attribute pair onto PADB_Id, leave PayAcc_Id as an ordinary column, and update the doc comments to match. I don't want to just drop AutoIncrement and keep PayAcc_Id as the key. Several rows per account probably need to exist, and PADB_Id is clearly meant to be the row identity.

Existing databases were created with the old schema, so the table probably has to be recreated or migrated. Code that looks rows up by primary key with a PayAcc_Id still needs checking. Related entities such as beJobRestriction get a different key cleanup, dropping AutoIncrement and keeping job_Id as the key. A test should insert two rows with the same PayAcc_Id and confirm that both keep that value and receive distinct generated PADB_Id values.